The grid's "show all" page-size entry is identified everywhere by the bare literal 100000: in the grid control's page-size combo setup, in its pre-render text fix-up, and in the viewer grid and compare viewer grid pages that strip that entry. These copies must match by hand. They should refer to one shared definition so the value cannot silently drift between places.

Today the grid control builds the page-size combo and treats 100000 as the "show all" entry. It gives that item the localized "ALL" text, keeps the number as the item value, and adds an ownerTableViewId attribute. Its PreRender handler later finds the item with FindItemByValue(Convert.ToInt32(100000).ToString()) and resets the text to "ALL". ViewerGrid and CompareViewerGrid look up the same value with 100000.ToString() so they can remove the entry. The value lives in four places written three different ways. If one copy changes, the lookups miss: FindItemByValue returns null, the viewer pages quietly keep the option, and the control's PreRender throws into its catch block.

I will use one shared constant, CxPortalConsts.CX_GRID_ALL_PAGES_SIZE, in every spot. An enum or a static property would be heavier than a single sentinel needs. The string value must stay byte-identical, so the constant has to be the int 100000. The nearby comment still names 100000 and should probably point to the constant instead. A test should check that the "ALL" item's value equals the constant's string and that both viewer pages still remove it.